The tray icon code calls its Win32 imports through a file-level alias named WM, declared as "using WM = TrayIconNative" in each file. That name reads like the WM_ window-message prefix, so a call like WM.DestroyIcon or WM.CreateDIBSection suggests a message constant or message helper when it is really a native function wrapper. I want the tray icon images and the tray icon itself to name the native class directly wherever they call into it. Readers should see at once where a call goes. The behaviour must not change at all.

Today the images class gets the icon side, the high-contrast flag, the system color, the DIB section, the mask bitmap and the icon handle through calls prefixed with WM. It also destroys icons and deletes GDI objects through that prefix. WM is only an alias for TrayIconNative, declared at the top of the file. The same alias appears in both parts of the partial TrayIcon class. There it covers window-class registration, window creation, RegisterWindowMessage, SetTimer, ShellNotifyIcon and the popup menu calls.

The trouble is the name. In Win32 code, WM means window message. TrayIcon already has a comment about WM_TIMER next to one of its SetTimer calls. So a line like WM.SetTimer, or WM.PostMessage(_hwnd, 0, 0, 0), can look like it touches message constants when it is plain P/Invoke. The alias also hides which class holds the declarations, so jumping to a definition means first finding the using line.

I could rename the alias to something clearer, such as Native. That still leaves an indirection that differs from file to file. Spelling out TrayIconNative everywhere costs a few characters per call, but gives one name that matches the class itself. So I delete the using alias in each file and replace every WM. prefix with TrayIconNative. The calls, arguments and comments stay exactly as they are. That includes COLOR_BTNTEXT as 18, the NIM_MODIFY value 1, and the menu alignment flags.

Before I finish, I need to check a few things. The alias has to be gone from every file that used it, or a leftover WM reference will no longer compile, and that is really the check I want. I should also confirm that nothing else in these files is named WM, so the swap doesn't hit an unrelated symbol. A plain text search is risky because WM appears in comments such as "post WM_TIMER". Those comments must stay as they are. Only the member-access prefix changes. The unsafe block in the icon builder keeps its fixed pointer and ordering. CreateIconIndirect runs first, then both bitmaps are deleted.

Since this is a pure rename, the build is the main check. It must pass with no remaining reference to WM as a type. Any existing tests for the image refresh logic should still pass untouched. One example: Refresh returns false when the side and ink are unchanged. Another: DestroyRetired clears the retired list. I don't plan a new test just for this. If anything, a quick manual run is worth doing: start the app, see the tray icon, open the menu, and switch high contrast. That confirms the native calls still line up.